Several WinApp form files carry using directives for namespaces they no longer draw on. This form imports GalsaDex.Framework.Common.IO and GalsaDex.Framework.WindowsExplorer without using anything from either. The imports should go, so the header lists only real dependencies and later cleanup or namespace moves are less confusing.

This form file imports GalsaDex.Framework.Common.IO and GalsaDex.Framework.WindowsExplorer, but probably no type in the file resolves through either namespace. Other form files in the same folder are being tidied the same way. In some of them the cleanup comes with renamed WalkThroughMode members or changed Resize arguments. Here it is only the two stale directives. I'll drop just those and keep the remaining imports, because Common, Reflection, Controls and the network HTTP namespace may still be used.

The main risk is that a type or extension method still resolves through one of the removed namespaces, and that would show up as a compile error. I still need to build the project and confirm that nothing in this form file depended on them, since using directives apply only to the file they appear in and are not shared with its designer partial. Behaviour shouldn't change, so beyond a clean build and the existing form smoke tests there is nothing specific to test.